Several methods in the schedules configuration code give local variables values that are never read before being overwritten. Static analysis flags these as useless assignments, and the noise hides real findings. These warnings should be cleared without any change in behaviour.

Four locals start with a value that is always replaced before use. `col` is set to null and then assigned in the branches on `lastNode.Tag`. `obj` is set to null, then overwritten inside the loop over `tree.Nodes` before it is read. `result` is set to null and reassigned on the very next statement from `FindTreeNode(recordingScheduleTree, tag)`. `baseName` in `CreateUniqueName` starts as `string.Empty` and is probably assigned inside the do loop before use. Removing the initializers, and folding `result` into its declaration, leaves the logic unchanged.

The risk is that the compiler does not see definite assignment. For `col` I still need to confirm that every branch on the tag type assigns it or returns. For `baseName`, the first pass of the do loop has to assign it before anything reads it. If either fails, the build breaks, and that is the check. No new test is needed: existing tests should pin that tree lookups, node removal and unique-name generation behave as before.